Column cladding faces feed into the wall-join math through the same segment record that walls use, and that record has been reshaped to describe a face the way a wall is described. Its fields are now thickness in meters, a location-line reference, a flip flag, and a base elevation plus a separate base offset. The column cladding code still fills in the old fields, so it no longer matches. It also gives no way for the join math to tell a column face apart from a real wall. Both the straight and the arc column face paths need to produce segments in the new shape and be recognisable as column faces.

Today both face builders, the planar one and the arc one, construct the segment with Thickness, ExtensionRole, IsExterior and BaseZMeters. The thickness is 0 and the role is "finish_face_exterior". The exterior flag comes from the outward-vs-face-normal dot product in the planar case and from the sign of curveArea in the arc case. The base Z is the transform origin's Z converted to meters. The record now speaks in wall-parameter terms, so I map each field across without changing the values. Thickness becomes ThicknessMeters (still 0). The role string moves into LocationLineRef. The exterior test becomes Flipped with the same expression. The origin Z becomes BaseElevationMeters.

The new BaseOffsetMeters should be 0. The existing comment already says IfcLocalPlacement composes ancestor placements into document coordinates, so the origin Z is the full base height and nothing extra is needed on top. I keep the JOIN-MOD and CLAD-COLUMN-ORIGIN markers attached to that elevation.

I set IsColumnFace to true on both paths. A zero-thickness finish-face segment could otherwise pass for a real wall, and the join logic probably needs the flag to treat these specially. The arc path keeps its PointOnArcMeters. What the join math actually does with IsColumnFace, and whether the flip still means the same thing as the old exterior flag, needs a look in the consumer. A test should check that a rectangular and a round column both yield segments with zero thickness and offset, the origin elevation, the right flip per face orientation, and the column-face flag set.